The subject-opinion sheets, the achievement-level sheets and the per-subject assessment-result printout from simple_hy can only be made by opening its dialog and clicking through. They should be producible straight from the launcher with arguments, as the subcommands subjmal2, subjmal3 and suh-result. Each should write one merged document with a page per pupil or per subject, so the output can be scripted and checked automatically.

Today the simple_hy entry in the launcher always builds a simple_hy.Form1 from its first arguments, fills Pjj_arg_hakgi, Pjj_arg1 and the list fields, and calls ShowDialog. So save_subjmal2, save_subjmal3 and p_suh_result_subj_hap are reachable only through the form. My plan is to check the first argument for subjmal2, subjmal3 and suh-result before any form is built. For each one I create a bare Form1, call the matching method with the remaining arguments, and return. Comma-separated subject lists get split, and the last argument is the output file. Everything else keeps going through the dialog path. I'd rather add a small switch in front than a new form constructor, because the methods already take plain parameters and need no UI state.

The test should pin down the merging, not the layout. I'll seed the ban table with 국어1 and 종합1 for two pupils. For save_subjmal2, the per-pupil field 1_0 should show up once per pupil, in pupil order, with a full stop added. For save_subjmal3, the 종합 text for pupil 2 should appear in the $$0 field. For the assessment result, I'll build a 국어 table in suh_s.mdb from ex with two rows. The page label pn0 should read 국어-1, no pn1 should read 국어-2, and the 1_1 field should carry 이두리. I'm not sure of the exact meaning of the "2,1" and "2" arguments. I'll check them against the method signatures before I rely on them, so that the assertions reflect real behaviour and not my guess.